The dashboard has no room for secondary pages. Device management, mobile (phone) acceleration and per-line details with renew, extra-port and extra-traffic actions need a place to appear. They should open inside the main window while the sidebar stays usable, and a back button should return to the accelerator view.

The account view should list each line with its game logo and expiry date. The user's chosen line must survive a refresh while the account still has it, and must never be dropped while a tunnel is up. The client must never pick or switch a line on its own.

Several features in other parts of the window are being built against a shared detail view: the device list and the mobile QR setup. They call into it to open a titled page, clear it and append cards, and they reuse one card and button style. None of that exists in this file yet. The file today only has helpers such as DataUrlImage around the spot where this goes. So I have to supply the panel, its open and hide entry points, the card and button factories, and the account rendering they depend on.

I build the panel as a Border and add it to the grid named "DashboardContent". It starts collapsed and has its own header and a scrolling card stack. A modal window or a separate page is the other option, but placing it inside that grid covers only the main area, so the sidebar keeps working beside it. OpenDetail sets the title and subtitle, clears the cards and makes the panel visible. The back button ("返回加速") just collapses it again. Because OpenDetail always clears the cards, one page's cards never leak into the next. SettingsPanel gives every card the same white rounded frame. SettingButton gives a filled blue primary button or a light secondary one, which keeps the devices and mobile pages visually consistent without each page repeating brush values.

For the account view, ShowAccount reads the account dictionary defensively: any missing key becomes an empty string. A line with no name falls back to its IP. Each line's logo path is resolved through GameAssetCatalog.Resolve relative to the executing assembly's directory. The logo is only added if the file exists, and the load is wrapped so a bad image cannot break the list. Each line button's click marks it chosen and resets every other button's border.

The tricky part is the selection. A chosen line is reselected during a rebuild only when both id and IP match the stored lineId and publicIp, and the id is non-empty. That way a line whose IP changed is not silently treated as the same line. If nothing matches, the selection is cleared only when tunnelState is Disconnected, which protects an active session from a refresh. The empty-state text differs between "no lines assigned" and "please choose". ConnectionCandidates then returns at most the one chosen pair, or nothing, so no caller can fall back to another line automatically.

LineDetailCard shows service status by comparing expiresAt against UnixMilliseconds(). When ports or trafficLimit are absent it shows "—". Its three buttons call ShowServicePrice with "renew", "ports" or "traffic" plus the IP and expiry. I still need to confirm ShowServicePrice exists with that signature. The fields detailPanel, detailTitle, detailSubtitle and detailCards need declarations, and BuildDetailPanel has to be called once the dashboard grid is loaded. ShowAccount also restarts refreshClock if it exists, so I should check where that timer is created. ShowClientNotice is a thin wrapper over ShowOwnedMessage that picks a warning or information icon.

Tests should pin down the following. A refresh keeps a matching line selected. A refresh with a changed IP clears the selection when disconnected but keeps it while connected. ConnectionCandidates returns empty when either lineId or publicIp is empty. Opening one detail page after another leaves only the second page's cards. The back button collapses the panel.